The football game-period setup still creates halves and extra-time periods using the old phase names, `PhaseType.Normal` and `PhaseType.Extra`. The phase enum now calls these phases Regular and ExtraTime. The setup should build its periods with those phases so that period creation lines up with the rest of the domain.

Right now `AddHalvesPeriods` passes `PhaseType.Normal` to `CreatePeriods`, starting at `TimeSpan.Zero` with `HalfLength`. `AddExtraTimePeriods` passes `PhaseType.Extra`. Its start time is the sum of the lengths of the periods already in `_availableGamePeriods`, and each period runs `ExtraTimeHalfLength`. The phase values are probably being renamed to `Regular` and `ExtraTime` elsewhere. If so, these two call sites either stop compiling or stay tied to names the rest of the code no longer uses. The fix is to switch these two arguments only. The timing logic, including how the extra-time start is accumulated, stays as it is.

I would not keep aliases for the old names. That would leave two spellings for the same phase. I still need to check for other uses of the old names, such as the penalty shootout setup, serializers, or anything that persists phase values. A test should check that the halves come out as `Regular` periods starting at zero. It should also check that the extra-time periods come out as `ExtraTime` and start at the total length of the halves.